The wire-handling code that builds a RemoWire has explicit casts to IGH_DocumentObject that the compiler does not need. They add noise and draw analyzer warnings. I want this code simpler and easier to read, with the same behaviour: the same source and target objects and GUIDs.

Today sourceObject and targetObject are each picked by a conditional. If the parameter's Attributes.Parent is set, the conditional takes Parent.DocObject. If not, it takes the parameter itself, cast to IGH_DocumentObject. source and target are probably Grasshopper parameter types, and those implement IGH_DocumentObject. So C# can already convert the parameter branch to the type of the DocObject branch, and the conditional gets that type with no help. The cast changes neither the type nor the value, and the InstanceGuid read from each result stays the same.

I am dropping the casts rather than typing the locals explicitly, because the conditional already settles on the right type without them. It still needs a compile check: if source or target is ever a type that does not convert implicitly, the conditional stops building, and I'd rather find that out than hide it. The other tidy-ups in this pass are not all of the same kind. A test should show that the RemoWire still gets the parent component's GUID when a parent exists, and the parameter's own GUID when it does not.